The mail adapter's managed code has to work on several native structures that the engine owns: the node list of handles, the vector of cached message properties, the Scope-keyed tree, and single handle words. It also needs the engine's wide-string compare and find routines. None of these native helpers can be called from the adapter's managed class today, so any code or test that grows, copies, clears or frees these structures has nothing to call. I want all of them callable with correct signatures, so that the adapter's mailbox jobs and the new adapter tests can exercise these paths.

Right now `Module1` declares a few unmanaged entry points, such as `_Init_thread_lock`, as `extern` methods marked `SuppressUnmanagedCodeSecurity` and `MethodImplOptions.Unmanaged`. The containers the adapter walks are different. The node list of `std.NativeHandle` entries, the `CachedPropVector` of `EWSFolder.MsgCachedProp`, and the `std.ny` tree keyed by Scope all have their growth, copying and teardown done on the native side. The managed class has no way to reach that code. So the adapter can read these structures but cannot safely change their size or free them.

I will add these as more `extern` declarations in the same partial class rather than rewrite the logic in C#. The storage belongs to the native allocator, and each element has copy, assign and destroy semantics of its own. A managed rewrite would have to reproduce the allocator and the element lifetimes exactly. If it got that wrong, memory would be freed twice or leaked. The new layout structs describe a 32-bit process in which every pointer and GCHandle is one word. `MsgCachedProp` is eight bytes, which matches the "new 8-byte element" that the growth helpers return. Taking raw pointers to those structs keeps the calls free of marshalling. I am leaving out `PreserveSig`, which `_Init_thread_lock` carries. I still need to confirm that the runtime handles these the same way for the return types involved.

For the node list and the vector I need a pair. An emplace-with-reallocation takes the list or vector, an `int` insertion index `where`, and a pointer to the value, and returns a pointer to the new slot. A tidy releases or destroys every element, frees the storage and zeroes the three header words. The node variant moves the handle in, while the property variant builds a copy. That matters to callers: after the node emplace, the source `NativeHandle` should probably not be released again. The per-element helpers `MsgCachedProp_ConstructFrom`, `MsgCachedProp_Assign` and `MsgCachedProp_Destroy` keep the line between "uninitialised slot" and "live element" explicit. `NativeHandle_Release` takes the second word of a handle and is documented for non-zero handles only, so callers must check for zero before calling it.

The string helpers have unclear short names, `eub` and `fmt`. I will keep those names so they bind to the native symbols, and rely on the summaries for meaning. `eub` takes two wide-string pointers with explicit lengths and returns a negative, zero or positive value. Callers should test only the sign, not a particular magnitude. `fmt` returns the first match position at or after `offset`, or all bits set when there is no match. Because it returns `uint`, callers must compare against `uint.MaxValue` and must not check for a negative value. `fqt` erases every node of the Scope-keyed tree and then frees the head, which is passed as an `int`. After that call the tree's head must not be used again.

Once these exist, the adapter code that currently cannot manage these structures can call them. The layout structs in the other file have to agree with the sizes these signatures assume. The callers probably need a look to make sure each insertion index is within the current element count, and that every tidy is reached on both success and exception paths.

Tests should pin down several things. Growing a vector at the front, middle and end keeps the existing elements in order and returns the new slot. A tidy leaves all three words zero, so a second tidy does nothing. Releasing a handle and then tidying the list that held it does not double-release. For the strings, tests should cover equal strings, strings that share a prefix but differ in length, a search that hits exactly at `offset`, and a search that misses and returns the all-bits-set value. For the tree, erasing an empty tree and a populated tree should both free the head cleanly.